Two key-handling tests wait for autoplay to finish a whole game and reach the end screen, stepping up to 6000 frames. That is slow and depends on how long an autoplayed game lasts. The tests should run in a short, fixed number of frames and still check the behaviour that matters: Space starts autoplay, autoplay places pieces by itself, and a second Space stops it.

Today the `RunUntil` helper steps 10 frames at a time until `data.currentScreen` equals the target screen, for at most `max` frames (6000 by default). Both tests use it to wait for `ScreenType.END_SCREEN` after pressing Space. How long that takes depends on how well autoplay plays, so the runtime varies. If autoplay survives past the limit, the wait just stops, and the assertions then fail for reasons unrelated to keys. The second test also checks `oldGameData.score` against `highScore`, which ties a key test to scoring and end-of-game bookkeeping.

I will drop `RunUntil` and use fixed frame scripts. In the first test the try block presses Space, presses it again shortly after, lets frames run, then clicks `pauseButton` and `restartButton` so the game is left in a fresh state instead of on the end screen. In the second test, after `playButton`, I press Space, run 30 frames, press Space again and run 120 frames. I then read `activeGameData.piecesPlayed` and require it to be above 10. After 120 more frames the count must be the same, which shows the second Space stopped autoplay. Whether 10 frames between the two presses is enough for the toggle to register needs a check when I run it. The ranking assertions before this step stay as they are.